The OmniScans panel only lets users add rules that are conditions on a symbol's fields, for example [PE] < 20. There is no way to require that each symbol pass a technical formula evaluated on its price bars, such as Close > Open. Scans that mix fundamental filters with chart conditions therefore cannot be built from the toolbar. Users want a toolbar command that asks for such a formula and adds it to the selected scan as a technical rule. The existing "Add Rule" command should keep working exactly as it does now.

Right now the toolbar is built from a fixed array of command names, and the click handler's Select Case sends "Add Rule" to an InputBox and then to AddRule. AddRule checks that the selected list is a user list. It then creates a blank rule through goSymbolListManager.AddBlankRule and always tags it enuFundamentalFormula through UpdateRule_Text. It also copies the text into oRule.SQLText and regenerates the scan with UpdateOmniScript. No path produces an enuTechnicalFormula rule, which is why a bar-based condition can't be added.

I'd rather not write a second function that repeats the list check, the blank-rule creation and the script update. I plan to give AddRule an optional bTechnical flag that defaults to False, so existing callers and the current "Add Rule" command behave as before. When the flag is set, the rule type becomes enuTechnicalFormula. SQLText is only assigned for fundamental rules, because a script formula like Close > Open is not an SQL condition. Probably nothing should consume it as SQL, though I still need to check how UpdateOmniScript and the scan runner read SQLText for technical rules.

On the UI side, "Add Formula" goes into the command array just before "Run Scan". The handler gets a matching Case, which prompts with an example and calls AddRule(sName, True) when the input is not empty. The button caption and the Case string must match exactly, since the handler dispatches on that text. If the user cancels, InputBox returns an empty string and the Length check skips it, the same as for Add Rule. If no user scan is selected, the existing message box applies to both commands. That message still says "Add Rule" in its title, which is acceptable.

A test should pin down four things. AddRule without the flag still yields a fundamental rule whose SQLText equals the condition. AddRule with True yields a technical-formula rule whose SQLText was not set from the text. Both refuse non-user lists and return Nothing. UpdateOmniScript runs in both cases.